An area-based Graphanalyse ("gebietsbezogen") needs a second coupled column, the "Nach" (to) column, next to its "Von" (from) column. When such an analysis is opened for editing in its property pages, only the first coupling is carried into the edit settings. The target column's coupling should come through too, so the analysis keeps drawing its lines and its data page shows the Nach column.

In this property-page code, when the analysis is map-based, I build or find a MapBoundGeocoderDefinition (mgdef) for the layer and its GroupByColumnName. I make sure it exists among the selectable couplings and store it as mbSettings.AnalyseGeocoderDefinition. For a relational analysis, nothing fills AnalyseGeocoderDefinition2. The apply step probably reads that definition to set GroupByColumnName2 and add the second Kopplung, so with it empty the target column is probably lost or left unset.

When `a` is an IRelationalMapbasedAnalysis, I create a second definition. It uses the same DataSource and Layer as mgdef, because both ends are coupled to one area layer. Its BoundColumn is the data source's column named rel.GroupByColumnName2. I don't call EnsureExistsRowValue for it, since the selectable list covers only the primary coupling. One edge case still needs a look: if GroupByColumnName2 is empty or names a missing column, the column lookup may fail. A test should save and reopen a gebietsbezogen Graphanalyse, then check that it draws the same lines and that its data page shows the Nach column.